The stub-server fixture for the integration tests is fragile. It locates the stub server by walking up from the test run's base directory until it finds a "stubs" folder, so when the run starts somewhere else, such as a shadow copy, it never finds the server and fails. If certificate setup or the health check fails after the server has started, the server keeps running and holds port 443 for later runs. The fixture should find the stub server wherever the tests run from, clean up after itself on any failure, and wait long enough for another run to free the port.

Right now the StubServerFixture constructor starts from AppDomain.CurrentDomain.BaseDirectory. It keeps taking Path.GetDirectoryName of the trimmed path until Path.Combine(root, "stubs") exists, then builds the path to stubs/GallerelServer/bin/GallerelServer.dll. That only works when the running assembly sits inside the source tree. A test runner may load a shadow copy from some other location, and then nothing above the base directory contains "stubs". Once the loop reaches the filesystem root, GetDirectoryName probably returns null and the next Path.Combine throws. Either way the fixture never starts.

The new desktop-edit tests need the stubs folder too, and they find it from the source file's own location through a CallerFilePath helper, two levels up and then "stubs". I want the fixture to do the same, with a small static SourceFolder that returns the directory of the caller's file path. This ties the lookup to where the source was compiled, not to where the binaries happen to load from, and it gives the new tests and the fixture one shared rule. The other option is to keep the upward walk and add more starting points, which is guesswork. I accept that the compile-time path has to still exist on the machine running the tests, and for this repository it does. I also update the summary so it says the server is built into stubs/GallerelServer/bin, either by Gallerel.sln or by the direct dotnet build.

The second problem is cleanup. xUnit does not call Dispose on a fixture whose constructor threw. If cert-sync, certmgr or the /healthz check fails after _server has started, the process keeps port 443 and the temporary folder stays behind. The retry loop's own comment already expects another run's stub holding the port, and this failure is one way that happens. So I wrap the certificate and health steps in a try/catch that calls Dispose and rethrows. Dispose then has to cope with a server that has already exited, because Process.Kill on an exited process throws. I guard it with HasExited before Kill and keep WaitForExit and the folder deletion as they are.

The retry deadline goes from 5 to 10 minutes. With several test assemblies or an earlier run still releasing port 443, five minutes can run out while the start loop still sleeps 2 seconds between attempts. A longer wait costs nothing when the port is free.

The tests to check are these. The collection should start when the test assembly is loaded from a shadow-copy location. A deliberately failing health check should leave no stub process bound to 443 and no leftover data folder. Calling Dispose after the server has died on its own should not throw.